When two alerts are raised in quick succession, before the first has been shown, the first alert ends up displaying the second alert's text and title, so its message is lost. Each alert should appear with exactly the message, title and exception it was raised with, no matter how quickly alerts follow one another.

Each of the three Alert overloads writes m_alertString and m_alertTitle on the calling thread, then posts AlertOnUIThread(ex) through m_uiHandler. AlertOnUIThread reads those shared fields later, when the handler runs it. If a second Alert call arrives before the first posted action runs, it overwrites both fields, and both dialogs end up with the second text. The exception is already captured in each lambda, so it is only the string and title that go wrong.

The smallest fix is to capture s and t in the posted lambda and assign the fields inside it, just before AlertOnUIThread is called. The writes and the read then happen together on the UI thread, in posting order, so each alert sees its own values. This also removes the cross-thread writes. I could instead pass the text to AlertOnUIThread as parameters, but that means changing its signature and probably its other callers, which still need a look. The doc comment should describe the new behaviour. A test should post two alerts back to back before the handler runs and check that each shows its own text and title.